Two problems with Google Play Games sign-in and leaderboards. If the first connection attempt fails or is cancelled, later sign-in requests never try to connect again. Reading the current player's score throws when they have no entry on that leaderboard. Retrying should work, and an unscored player should read as zero.

Today the connect path stores the caller's callback in _onConnected but calls _googleApiClient.Connect() only while _firstOpen is true, and then clears the flag. When that first attempt fails or the user backs out, every later call just swaps the pending callback, and nothing starts a new connection. So the callback probably never fires, or fires only when some earlier result arrives. I'll keep _firstOpen and also connect whenever the client reports that it is not connecting. That way a retry starts a new attempt, while a call made during an attempt still only replaces the callback and doesn't interrupt it. I'd rather not drop the first-open gate entirely, because calling Connect() repeatedly while an attempt is already running could disturb it.

The score lookup dereferences leaderboardEvent.Score.RawScore, and Score is null when the player has never posted. I'll use a null-conditional and return 0 in that case. Callers probably already treat 0 as "no score", but that needs a check. Tests should cover a second connect after a failed first attempt, a connect made during an attempt, and a score read for an unscored player.